The side menu's footer is incomplete. The rows built in code, a divider, a QR scan button with an info icon, and a row that opens the companion app, never appear in the flyout. Only the refresh/logout bar and the contact block show. Both parts should appear together, with the scan and launch rows first, directly under the menu items, and the existing bar and contact block below them. The shell's setup should also run from one place only. Route registration and component initialisation should happen once, so the app starts cleanly and navigation by page name keeps working.

This partial of AppShell has its own constructor. It calls InitializeComponent, then RegisterRoute, which registers every view under its type name through nameof, and then SetBinding, which is empty. The same file builds the flyout footer rows in code. It also has a static Translate helper that runs the TranslateExtension with a null service provider so footer labels get translated bindings. The other part of the shell has a CreateFlyoutFooterTemplate that returns only the `cb` data template. As a result, the footer built here is never attached to the flyout, and the scan and launch rows are missing.

The main fix belongs in CreateFlyoutFooterTemplate. It should return a StackLayout with Spacing 0. The first child is the result of LoadFooterTemplate, which is probably the method this file's footer comment describes. The second child is the `cb` template's output cast to View. I prefer composing the two pieces over folding the scan and launch rows into the `cb` template. The code-built footer already exists and uses code-side translation, and the `cb` template stays untouched. The cast to View assumes LoadDataTemplate returns a view. If it returns anything else, the cast fails at runtime, so I need to confirm the actual return type.

With the footer wired from the other part, I want construction to happen in a single place. Two partials of one class cannot both declare a parameterless constructor. Also, Shell throws if the same route is registered twice, so a second registration path would break startup. I am removing the constructor, RegisterRoute and the empty SetBinding from this file on the understanding that the other part owns initialisation. Before relying on that, I still need to check that the other part really calls InitializeComponent and registers every one of these routes. That list includes the less obvious ones such as PostalCodeEnquiryView, ZenrilinMMAppWebView and FaVView. Navigation strings must match the class names exactly.

I am also dropping Translate. It is probably unused or duplicated once the footer is assembled from the other part. That needs confirming: the footer labels built here still have to get their translated text from somewhere, or they will show raw keys. Whatever replaces it must not depend on a service provider, because ProvideValue was given null.

A test should pin down several things. Constructing the shell must not throw, and each route must be registered exactly once. The flyout footer should be a single layout with two children in a fixed order: the code-built rows first, then the `cb` content, with no extra spacing between them. Navigating to a few routes by their nameof strings should resolve the right page types. The scan, info and companion-app labels should come out translated in the current language.